Three problems in play. A cyclic moving platform that has just finished its closing edge and is waiting at its start breaks when reversed: it does not run back along that closing edge as it should. A box placed in a scene does not know its own starting position, so passengers riding it can be mishandled before it first moves. And returning to the main menu from a level later in the run does not refresh the "Current level:" label. The platform and box tests should cover these cases, and the box test should stop working around the missing start position.

After a cyclic platform completes its last segment, the segment index in MovingPlatformController is probably left at globalWaypoints.Length rather than wrapped to 0. Reverse then mirrors that index with (Length - 2) - fromWaypointIndex, which gives -2, an invalid segment. The test suite never reached that state, because reversal was only exercised away from that point. The fix is to wrap the index modulo Length at the top of Reverse, before the existing last-index check. I do it there rather than changing how the update loop advances the index, because other code may depend on that value. Wrapping at the point of use keeps the change small, and the comment should say why it is there.

To pin this down, I add a fifth mover, back, to PlatformsEaseWaitStopAndRunCyclicOrBackAndForth. It uses the same waypoints as cyclic at y = 400, with speed 80 and waitTime 1, so at the moment of reversal it is sitting at its start after the closing edge. I reverse it and give it time to travel. It should then be on the corner point of its closing edge, at (40, 440). A wrong index would leave it somewhere else or throw.

The box test currently loads the box on the ground and, after Enter, moves it and its prevPos up by hand, because Box never sets prevPos itself. Without that, the first-frame displacement is probably measured from the origin. Box.Start should record prevPos from transform.position. With that in place, the test can place the box at (40, 108) and the player on top of it inside the load callback. It then checks that the player rides the box down to (40, 8) and (40, 24). Scenes.Enter then happens after the fall. The level's entry walk moves the player off the box, so the player now pushes it leftward by holding Horizontal at -1. The expected x is therefore box x minus boxPushingSpeed / 2, and the wait for isPushing is longer. Whether the entry walk always ends to the right of the box is worth confirming.

Separately, LoadLevel only updates LevelText inside the enclosing block that holds the branch creating a new Game. A return to the menu with an existing game leaves the label stale. I move that update out of that block so it runs every time. MenuTests then loads scene 2, calls LoadMenu(0), and expects "Current level:3".